Editing a BACnet data point's object from the plant should open a proper edit dialog. Its sheets show the object's type form and, for external references, the request data. Today there is no such dialog. It also needs a way to read data points from the stations while open.

The connection manager already hands out access handles through AddHandle, for example CreateAccessCmdManager and CreateAccessStatusManager. None of them reads data points from the stations. The new EditDlg keeps an AccessHandleDpManager and an online timer, so it needs a factory for that handle. I add one beside the others. AccessHandleDpManager is built from a CpuConnectionManager, because only that class knows the stations of the plans. So the factory casts this to CpuConnectionManager. If the method is called on a base-class instance that is not a CpuConnectionManager, the cast throws. I accept this rather than pass a weaker type, and callers should take the handle from the CPU connection manager.

The owner parameter is unused for now. The dialog needs nothing from the handle, unlike the status manager, which takes a notify interface. I keep the parameter so the signature matches how callers name the dialog as owner. The dialog should release the handle when it closes, and where it does that still needs a look. A test should check that a CpuConnectionManager returns a registered AccessHandleDpManager.